The network link refresh editor in the parts editor does not build. Its grid control refers to event types, event parameters, menu entries, a cell type and a jump type under names that the shared parameter-window definitions in this assembly do not use. Because of that, the editor cannot be compiled or opened. I want the control to use the names those shared definitions actually provide, so that it builds and raises the same notifications it is meant to raise. Those notifications cover tree status, guidance text, category selection, paste and the device-assignment menus. Behaviour should otherwise stay as it is.

The grid control drives everything through m_EventTransferInstance, except one FireEvent call made on EventTransfer.Instance: FireEvent for notifications, and SetControl, SetHandlerOnUpdate and SetHandler for menu commands. Across the file it names EventType.Edited, EventType.UpdateTreeViewText, EventType.ShowDescription and EventType.SwitchCategory, and it passes EventParam.Nothing as the empty argument. It registers the device-assignment menus as MenuType.DevAssignMethodLast and DevAssignMethodPoint. It compares args.JumpType against ParamEventArgs.JumpTypes.Check and styles cells with CellType.ReadOnly. These identifiers probably do not match what the shared enums define, and that is why the editor fails to compile. The companion editor files have the same kind of mismatch, for example ReqOperationInterlock and ValidationEnd.

The fix is to map each name onto the one the shared definitions use, not to add the old names to those enums. EventType is a numbered enum that other editors share. Adding aliases would give two names to one notification, or create values no listener handles. That is worse than a rename in a single consumer. Adding members also changes the shared surface for everyone; the one new member that is needed, Check_AllEditValue, is a real new event rather than an alias.

For the mapping itself, "Edited" and "UpdateTreeViewText" both exist to make the tree refresh its error and edit marks after a change. Both therefore become EventType.UpdateTreeStatus with EventParam.None. The description text shown on cell selection becomes EventType.UpdateGuidance. The category switch fired at the end of a jump becomes EventType.SetCategory with m_wCategoryID. The check jump becomes JumpTypes.JumpCheck, the read-only cell type becomes CellType.Readonly, and the two assignment menus become NetRefreshDevAssignType_Last and NetRefreshDevAssignType_Point. I need to confirm each of these against its enum rather than assume it.

Collapsing Edited and UpdateTreeViewText into one event type is the part I want to watch. Some listener in the window may have treated them differently, for example by marking the project dirty on one and only redrawing on the other. If UpdateTreeStatus does both, the end-of-check path now also counts as an edit. That path runs after CheckAllEditValue and in the check jump. I should look at the tree-side handler to see whether that matters. The firing order in the jump handler must stay the same: UpdateGuidance after the selection and focus, the re-check block only for JumpCheck, and SetCategory last. The paste paths keep firing Paste before the status update. The empty-operation path must still fire the status event, since its comment says it fires even when the operation is empty.

The menu registrations sit inside the !m_bIsCCIEFBasicRefreshSetting branch. Only the MenuType values change there, so the handlers OnUpdateDevAssignMethodLast/Point and OnDevAssignMethodLast/Point stay wired as before. Other parts of the same editor also need attention so the whole thing builds. The item controller has to fire RegistOperationData and ErrorOccurred. The shared EventType needs Check_AllEditValue, which the editor answers with a check of all rows. The column and input-type constants the editor's files refer to have to exist.

Tests should pin down behaviour. Editing a cell, pasting, or completing a check raises UpdateTreeStatus with EventParam.None. Selecting any column other than 5 raises UpdateGuidance with that cell's description. A JumpCheck jump re-validates and raises UpdateTreeStatus before SetCategory, while other jump types skip the re-check. Read-only columns get the black foreground and mask background. In the non-CCIEF-Basic case, the two assignment menus reach their update and click handlers through the new MenuType values.